Several identifiers in the Android sign screens are misspelled. These include the upload-success event on the sign form fragments, the garbage-collection helper on MemoryManagerUtils, a few fragment tag constants, and local variables for the image delete button. The misspellings make the code harder to search and read. They should be spelled correctly everywhere they appear, and behaviour should stay exactly the same.

This activity subscribes to `_signFormFragment.OnSignUploadSucess` and calls `MemoryManagerUtils.InvokeCGCollect(false)`. Both names are misspelled: "Sucess" for Success, and "CG" where GC (garbage collection) is meant. The success event is declared on each fragment that implements the sign form fragment interface, including SignFormLocationFragment and the detail and image fragments. The helper is also called from the other sign activity and from the image fragment. I'll rename the event to `OnSignUploadSuccess` and the helper to `InvokeGCCollect` at their declarations, including the interface and MemoryManagerUtils, which I still need to check. Then I'll update every subscriber and caller. I'll also fix `FragrementTag`, `Fragrement_Tag` and `imageDelteButton` while I'm in these files.

The log string "OnSignUploadSucess()" still has the old spelling. It's only text, so correcting it is optional. A plain rename is better than keeping the old names as aliases, because these members are internal to the app. Before finishing, I'll search the whole solution for any leftover misspelled names, since a missed one is a compile error. No new test is needed: the build passing and the upload flows behaving the same is the check.